Two helpers in the duel test class are private. One drives a level to a win, and the other replays the level until the result panel shows a given button. New test suites covering the store, the hero's outfit and social features need the same setup. They should be able to reach these helpers rather than write their own copies.

In AroundTheDuelTests, WinTheLevel loops over the gems in LevelData's shapes to finish a level. PlayUntilShown calls Duel.Begin and then retries up to 40 times until the result panel shows the requested button, which appears at random. Both are private static, so only that class can use them. I am adding a separate test class for platform features such as the shop, the Facebook flow and the hero's outfit. Some of its scenarios probably need to reach the result screen, and copying the retry loop would let the two versions drift apart.

I am changing both helpers to internal static. That exposes them within the test assembly without making them public or moving them into a shared base class. I am not changing their behaviour. Existing tests keep calling them unqualified. The new class should call AroundTheDuelTests.WinTheLevel or PlayUntilShown directly, and any test that uses them should show them still working from outside their class.